The bundled example script is being reorganised. Each step should now open with a read action whose response is checked. The motor start command with ppm 1200 belongs to the Version step. The END step should send an explicit stop (SetPPM with 1000). The configuration tests still expect the old layout, in which the Spin step held two control actions followed by the status read. They need to describe the new layout, and they should also guard the general rule that any action expecting data waits for a response. That way a future edit to the example cannot quietly break it.

Right now the loading test asserts that the Spin step's actions are Ctrl, Ctrl, Read. It takes the status read from Actions[2]. It takes the ppm 1200 parameter from the Spin step's first action. The ClearResults test also reaches into Steps[1].Actions[2].Datas[0] to seed and then check TestValues. Once the example puts the read first in Spin and moves the start command into Version, all of these indices point at the wrong action or go out of range. So the test has to follow the new structure.

I want to do more than shift indices. I'll state the invariants the example is meant to hold. For every step, the first action carries a non-empty Datas list. Every action that has at least one data entry has WaitResponse set. These hold across the whole step list, so they catch a misordered or half-edited script even if the step names stay the same. I'll keep the exact-position checks too, because the concrete values matter. Spin should be Read then Ctrl. Its status read still has addr 0x01, cmd 0x10, timeout 100 and retry 3, and the Voltage field still reads as uint16 with avg and a 1000–6000 range. The start action at Steps[0].Actions[1] carries ppm/ushort/1200. The stop action at Steps[2].Actions[1] has Cmd SetPPM with the first param value 1000.

Some things stay untouched: the step names Version, Spin, END; Spin's index 1, repeat 3 and title; END being ignored; and the packet names. One edge case: the NotEmpty check indexes Actions[0] directly. A step with no actions would then fail with an index error instead of a clean assertion. That still counts as a test failure, and the example should never have an empty step anyway.

For ClearResults I only need to move the seeded TestValues to Steps[1].Actions[0].Datas[0], which is now the status read. The test still proves that clearing resets step Result to null and empties collected values. Whether the example script itself already matches this layout still needs a look before I run the tests.